The hierarchy node-type enum has been revised: the members formerly called CompositeObject and Head now have different names. The selection resolution code still uses the old names, so it no longer builds. The selection logic should compile again against the revised enum and behave exactly as before. That means finding composite ancestors, stopping at collection, layer or top-level model nodes, and returning the top-level model for a path.

SelectionResolver walks an entity's path and classifies each item by its HierarchyNodeType, using either dbc.EntityNodeType or SceneProps.Instance.GetNodeType. It returns the first CompositeObject it meets. It breaks or returns the previous entity when it hits a Collection, Layer or Head node. A separate loop walks the path backwards from the end and returns the first Head it finds. The enum now uses Composite instead of CompositeObject and Model instead of Head, so every comparison here refers to members that no longer exist. I will switch each comparison to the new name one for one and leave the loop bounds, break and return behaviour, and the Collection and Layer checks alone. I will not restructure the logic. This is a rename, and Model is meant to mean the same thing Head did.

Other call sites move at the same time. GetAllLinks now takes an argument, and EntityIDbyObj now takes a SelectionResolver.SelectionResolutionType. I still need to check that those paths and any remaining uses of the old names compile. A test should pin down that each resolver returns the same entity as before for paths that contain composite, collection, layer and model nodes. That includes the case where the entity itself is a model or collection and comes back unchanged.